Issue-related pages are guarded by a mix of unrelated secured tasks, such as Issues_Manage, ViewIssues, EditApplications and Project_Edit. As a result, granting a user issue management does not consistently give access to creating, editing or closing issues. Issue pages should check one consistent set of issue permissions.

Right now the create/edit issue page requires Issues_Manage at the page level. It uses that same task to decide whether the "Status:" field with the closed checkbox is visible for the current application. Sibling issue pages check other tasks. The view page uses ViewIssues and decides status changes with EditApplications. The external source page uses EditApplicationGroupResources. The tracker project page uses Project_Edit. So whether someone can manage issues depends on which page they open. I am consolidating on Issues_ManageIssues for management and Issues_ViewIssues for viewing.

In this file the change is only the two references. The page attribute and the visibility check for the status field both become Issues_ManageIssues. The visibility check stays scoped by ApplicationId, so per-application grants still apply. Any role that was granted the old Issues_Manage probably needs a migration, and that still needs a look. A test should confirm that a user holding Issues_ManageIssues for one application can open this page and sees the Status field for that application but not for another application.